Stepping to the previous or next employee with the navigation buttons swaps the employee in the view model, but the window does not fully update to the newly selected employee. Navigating with the buttons should refresh everything on screen for that employee, as picking an employee another way does.

Right now the previous and next click handlers find the current index in Vm.Company.Employees, stop early at the ends (index below 1 for previous, index below 0 or at the last slot for next), and otherwise assign Vm.Employee and Vm.EmployeeProperties by hand. This skips whatever else happens when the selection changes through OnSelectedEmployeeChanged, so state handled there is probably left stale. Also, bindings that do not get a change notification for these properties keep showing the old employee.

I'll send both buttons through OnSelectedEmployeeChanged with the neighbouring employee, so all selection paths share one code path. After that I'll set DataContext to null and back to this, which forces every binding to re-evaluate. That is cruder than raising property-changed notifications, but it doesn't depend on which properties notify. The boundary checks stay as they are. I still need to confirm that OnSelectedEmployeeChanged sets Vm.Employee and the properties itself. A test should check that after next and previous the displayed fields match the new employee, and that pressing them at the first and last employee does nothing.